In the logging setup, the string that becomes the log file's header sits in a local named just `v`. That says nothing about what it holds, and the reader has to follow it down to the FileTarget to learn it. Give it a descriptive name so the configuration reads plainly. Log output must stay exactly the same.

The configuration method builds an interpolated string: two blank lines, "Event Log initialized" with an NLog date renderer (the doubled braces survive as single ones), the executing assembly's version, and a dashed rule. It stores this in a local called `v`, and its only use is assigning `Header = v` on the FileTarget. The name is the whole problem. It hides that this is the file header, and the comment above it then explains the brace escaping for something whose role is still unclear.

I'll rename it to `header` so it matches the property it feeds. I could inline the expression into the object initializer instead, but that would bury a long literal and its escaping comment inside the target setup, so a named local is clearer. The string's content is unchanged, so the header text and the date renderer behave as before. Nothing else refers to the local, and no test change is needed beyond the existing output staying identical.